We are adding a second certificate-based connector, for the Ardaco eDesk (ePodatelna) service. It needs the same groundwork the LORVIRA communication module already has: the bailiff's certificate loaded from a PFX file next to the program, a per-module logger, and a WCF client created on first use that carries that certificate and records its expiry date. Today all of this exists only inside the LORVIRA module. Copying it would leave two versions to keep in step. Both connectors should share one implementation, and LORVIRA's current behaviour must not change.

The LORVIRA module holds everything itself today. It has the certificate file name and password fields, the loaded BailiffCertificate and BailiffCertificateNotAfter, a CommunicationLogger, and a private WebPortalServiceClient. CheckClient builds that client once, attaches BailiffCertificate, copies the certificate's NotAfter, and always returns true. LoadCertificates loads the current PFX from the application base directory when none is loaded yet, then goes on to load the optional older certificate. None of this is specific to LORVIRA except the client type. The Ardaco module needs the same things with its own generated client, EpoUpvsWebServicesClient.

I'll move the shared fields and methods into an abstract generic base in the FenmeTec namespace. It is parameterised on the client type and its channel interface, with the client constrained to ClientBase<TChannel> and new() so the base can construct it and reach ClientCredentials. I prefer this to a helper object that each module calls, because existing callers use BailiffCertificateFile, BailiffCertificatePassword, BailiffCertificate, BailiffCertificateNotAfter and Log as public fields on the module. Inheriting them keeps those call sites as they are. Client becomes protected rather than private so the LORVIRA methods can keep calling Client directly, and it is still typed as WebPortalServiceClient. I need to confirm that this generated client really derives from ClientBase<IWebPortalService>. The base also has to live where both connector projects can reference it.

LoadCertificates becomes virtual. LORVIRA overrides it, calls the base for the current certificate, and keeps its own code for the old certificate, BailiffCertificateOld, and the Old file and password fields. The base returns whether a file name is set, and the override does not use that value, so I need to check that LORVIRA's own return still makes sense. The moved code stays the same, including the lazy, never-rebuilt client and CheckClient always returning true. The only change to the log text is that the client's name now comes from typeof(TClient).Name, which for LORVIRA is still WebPortalServiceClient. Once the move is done, any usings in the LORVIRA file that were only used by the moved code may be unused and need a check.

Tests should show the following. LoadCertificates on the LORVIRA module still loads the current certificate only when none is loaded, and still loads the old one when it is configured. The first service call creates the client with BailiffCertificate attached and sets BailiffCertificateNotAfter. A second call reuses the same client. The Ardaco module gets the same behaviour through the base with its own client type.